In PlayerShip's movement code, the per-frame distance is stored in a variable called `ms`. That name reads like milliseconds and misleads anyone reading the code. Give it a name that says it is a movement step. Movement itself must not change.

Right now the movement block computes `speed * Time.deltaTime` into a local named `ms`. When `choosePosition` is set, it overwrites that with `speed * 0.036f`, a fixed step per frame. The value is then passed as the max distance to `Vector3.MoveTowards` toward `destinationToMove - offSet`. The comments already call it a step in units per frame, but `ms` suggests milliseconds or a time value. That is confusing, since one branch is frame-time based and the other is not.

I'll rename it to `step` in all three places: the declaration, the `choosePosition` override and the `MoveTowards` call. The expressions stay exactly the same, so movement behaviour doesn't change. The local is scoped to this block, so nothing else in the project should reference it. No tests are needed beyond confirming the project still compiles and the ship moves as before in both modes.